If the countdown timer is stopped and started again within one interval, it ticks twice as fast because the earlier run keeps going. A non-repeating timer also does post-elapse countdown work after it has stopped. Restarts should tick at the normal rate, and a finished timer should do nothing more.

RunTimer loops while _timerRunning, awaiting Task.Delay(_interval) and then calling CountDown if the flag is still set. The flag cannot tell one run from another. If Stop and then Start happen while an old loop is parked in Task.Delay, that old loop wakes up, sees _timerRunning true again, and keeps going next to the new loop, so every interval counts down twice. I give each RunTimer call its own id taken from an incrementing _runId. Both the loop condition and the check after the delay then require the id to still be current, so any older loop exits on its next check. Clearing the flag alone cannot do this, because Start sets it again.

In CountDown, a non-repeating timer calls Stop when the time reaches zero, resets _countDownTime, and then falls through to the tick code below, so it does that work after stopping. I restore _countDownTime to _startTime before the repeat check and return right after Stop. A later Start then counts the full time again. Tests should check that a quick stop/start gives one tick per interval, and that a non-repeating timer does no further countdown work after the elapsed event and runs the full time when started again.